The private backing fields behind EndDateTime and StartDateTime in the search model have one-letter names that say nothing about what they hold. This makes the caching logic in those getters harder to read and review. Give them descriptive names so each getter plainly reads as caching its own parsed date and time, with no change in behaviour.

Both getters lazily parse their string source, EndTime or StartTime, through GetDateTimeObject. They keep the result in a nullable DateTime field, turn a default DateTime into null, and return the field. Because a null field is refilled by the null-coalescing assignment, the parse runs again on the next read whenever the value came out as null. The fields are called _e and _s, so a reader has to match each one to its property by position. I am renaming them _endDateTime and _startDateTime to mirror the properties they back.

I am only renaming. Reworking the caching, for example with Lazy<T>, would change when parsing happens and how a null result behaves, and that is not what this is for. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the class for any other use of _e or _s. The properties carry JsonIgnore, and private fields are probably not serialized either, so wire output should not change. Existing tests should pass unchanged. A useful test would pin that an unset time comes back as null and that a valid time parses correctly.